When a player is accepted as a friend while they belong to my guild, and I later kick them out of the guild, their entry in my friends list keeps showing the old guild. It should show the guild the friend's lord is in now, which here is none ("길드 : 없음"). A stale guild name misleads players about who they can cooperate with, and it does not match what the guild screen itself says. The friends list should reflect current guild membership, not the membership at the time the friendship was made.

Today the friends list, the cooperative member menu, shows each friend's guild through the clanText of a CooperativeMemberCell. The flow that shows the bug is this. I make a guild, accept "seeker"'s join request, then accept seeker's friend request from the recruitment menu, then kick seeker through GuildKickPopup. After that, seeker's friend entry still names my guild. The likely cause is that the guild name is copied into the friend record when the friendship is made and never read again. It is not looked up from the lord's current guild each time the list is built.

One fix would be to update every friend record whenever someone is kicked or leaves. That spreads guild bookkeeping into the friend system and misses other ways membership can change, such as joining a guild or a guild being disbanded. The better fix is to resolve the guild at the moment the friends list is served or shown, by using the friend lord's current guild. That way the list always reflects the present state. Which side does the lookup, server or client, is something I still need to check in the friend-list response and in the code that fills the cell.

Edge cases matter here. A lord with no guild has to produce the "없음" text and must not throw or show a blank. The order of friends and the count must not change because of the lookup. Friendships must survive the kick, so seeker has to stay in the list as the only entry. Other places that show a friend's guild, such as the supporter selection popup, probably read the same data and should be checked.

The test plays the whole path through real taps. It checks for exactly one member cell, that the cell's nameText is "seeker", and that its clanText reads "길드 : 없음". It waits with RunUntil for each list to reach its expected count before the taps that follow, so that each server round trip has finished first.